The duplicate-number checks on store details give wrong answers. Seal, carriage and inbound numbers are written into the query without quotes, so numbers with letters, such as "S5001", fail or are compared as numbers instead of text. The bill-number check is worse: it compares the bill number against the organisation column and the current organisation against the user column, so it never looks at the follow-up number. The PD lookup also filters by user where it should filter by organisation. All of these checks should match the stored text exactly, scoped to the current organisation.

Right now `IsExistsealno`, `IsExistCarriageno` and `IsExistinstoreno` build a `SELECT COUNT(1)` against `WMS_St_StoreDetail` by appending the caller's string straight after `F_F1=`, `F_F2=` or `F_F3=`, with no quotes. A purely numeric value like 7002 happens to work, but it is compared as a number. An alphanumeric value like C7002 becomes a bare identifier, and the query fails. These fields are strings, so the comparison has to be textual.

`IsExistbillno` is broken in a different way. It puts the bill number after `F_ORGID =`, then appends `AND F_USERID=` followed by `BaseOp.Orgid`. So the bill number is tested against the organisation id and the organisation id against the user id. There is also no space between the bill number and `AND`. The intent is plainly to check `F_FOLLOWNO` for the current organisation, so the filter becomes `F_FOLLOWNO = value AND F_ORGID = Orgid`. The same column slip exists further down in the `WM_PD` lookup by follow number. It restricts `f_userid` to `BaseOp.Orgid` when it should restrict `f_orgid`. That one only needs the column name corrected. Its value is already quoted through `EscapeSql`, so I leave the rest of it alone.

For the four checks I could wrap the argument in quotes and run it through `EscapeSql`, as the PD lookup does. I would rather pass the value as a command parameter. `ReturnValu` now accepts trailing values bound in order as `@p0`, `@p1` and so on. That leaves quoting and typing to the provider instead of to string handling here, and it matches how other callers in the codebase are moving. Each query gets `@p0 ` with a trailing space, which also fixes the missing space before `AND`. The argument goes to `ReturnValu` as its second argument. `BaseOp.Orgid` is still appended directly as a number, as before.

On edge cases: a null argument becomes `DBNull`, and `= NULL` matches nothing, so the count is 0. That seems acceptable for an existence check. An empty string matches only rows whose column is empty. `ReturnValu` already returns "0" when there are no rows or the value is null, so `int.Parse` keeps working. Other callers of these methods probably pass the numbers as typed by users. I should check that none of them pre-quote the value, since that would now search for a literal quote.

The tests have to change along with this. The store-detail existence test should put letters into the seal, carriage and inbound numbers and set a follow number such as RK01. It should then assert a hit on those exact strings and a miss on a near value. For the bill check it must assert that RK01 is found and that "1" is not. That pins down that the organisation column is no longer being matched against the argument. The PD fixture rows should get a user id that differs from the organisation id, for example 7 against org 1. Otherwise the lookup would pass even while filtering on the wrong column.

The helper layer is the other piece: `ReturnDataSet`, `ReturnDataTable`, `ReturnValu` and `ExcStr` all accept parameter values and attach them to the command. Any other place still concatenating raw text into SQL can then switch to the same approach.